The help feature always reaches the support server at a hard-coded host, both to fetch help files and to query the sys_help table. That makes it impossible to point help at another server, such as a test stub or a different deployment. The support host should come from configuration, the same way other service hosts are meant to.

Right now this file calls http.Connect with a literal support host on port 7299 in two places. One is a background thread that downloads a help file with GetFile("HelpFiles", …). The other runs "select * from sys_help" through GetSQLResult. Because the host is baked in, a test that wants the help file to come from a local support host has no way to redirect it. The sibling code that opens the server connection, the invoice lookup, the QR-code request and the service status page all have the same hard-coded-host problem. They are moving to a shared ServerInfo holder (SupportHost, MallHost, IotHost, ServiceHost), which the tests appear to fill from an options section such as [ServerInfo].

I'll swap both literals for ServerInfo.SupportHost and leave port 7299 as it is, since only the host varies. Adding a separate setting in this form would just duplicate the one shared source. One thing to settle is what SupportHost falls back to when nothing is configured; probably the old default, so existing installs keep working, but that still needs a look. The test should open help and pin that the file is requested from the configured support host.